The API-facing excise status values are being renamed so they describe what has happened to an excise mark: ReceivedAlreadyRegistered, ReceivedNew, Consumed and SendingToCheque. The old names (TRADABLE, NONTRADABLE, BROKEN, STOLEN) only echoed the server's internal terms. The V10Preview2 status conversion still uses the old names, so it has to follow the rename. Every server status must keep mapping to the same API status in both directions, with unknown values still rejected.

Today this extension class maps in both directions. ServerExciseStatusToApiExciseStatus is a static dictionary that pairs each server ExciseStatus with the ExciseStatusDto member of the same name. The reverse direction is a switch that returns the matching server value for each of the four DTO members. Its default branch throws, and the comment there says an out-of-range API value must not fall back to a default status. The forward direction's doc comment says a missing key gives a KeyNotFoundException. Since the DTO enum is probably now using ReceivedAlreadyRegistered, ReceivedNew, Consumed and SendingToCheque, the old member names in both places will no longer resolve.

I'm keeping the pairing by position: TRADABLE with ReceivedAlreadyRegistered, NONTRADABLE with ReceivedNew, BROKEN with Consumed, STOLEN with SendingToCheque. The server enum stays as it is. I could replace the switch with a reverse lookup built from the dictionary so the two directions can't drift apart. That is a change of behaviour and structure, though, and the V10Preview1 converter deliberately keeps the two directions in step by hand. So I'm only swapping names here and leaving the default throw alone. The V10Preview1 excise and document-type tables are being updated in the same effort, and any other users of the old DTO names still need a look.

A test should cover all four pairs in both directions so that a crossed pair gets caught. It should also cover an out-of-range integer cast to ExciseStatusDto, which must still throw rather than map to some status.